The beat analysis pipeline has no automated coverage, and the onset stage and the tempo tracker are set up with the hop size in different ways. I want the engine to settle on the real tempo of a steady click track, not its starting guess, with tests that show it.

Today `AudioBeatEngine` builds `ComplexSpectralDiff` in two places: the constructor with the default rate, and `RebuildChain` when the sample rate changes. Both pass `(uint)HopSize`, while `BeatDetector` takes `HopSize` as it is. So the onset stage and the tempo tracker already get the same hop value, but each has its own parameter type for it. I am bringing the hop parameter of `ComplexSpectralDiff` in line with how `BeatDetector` takes it. After that, the cast has to go at both construction sites, or the next rebuild will still be out of step. The sample-rate argument keeps its `uint` cast, so the two call sites change in the same small way. I also want to check for any other callers of `ComplexSpectralDiff` that pass a hop value.

The new tests should pin down two things. First, an FFT of a pure sine peaks exactly at its bin. Second, 30 s of decaying 1 kHz clicks at 100 BPM at 48 kHz, over faint noise, ends with `Beat.TempoBpm` within ±2 BPM. That tempo is well away from the 120 BPM the detector starts at. The test has to throttle on `PendingSampleCount`, because the ring drops its oldest samples when it overflows. It then waits for the ring to drain before it asserts.